Text items on printed slips come out with the wrong format. Print conditions, the "print zero" option and the era (gengo) display don't match what the layout designer saved. Output should follow each item's stored settings, so that previews and prints show what the user designed.

Today the item's format is built by calling GetFormat with condition (ray_intg1) as condition1, fillZero (ray_intg32) as printZero, dispGengo as dispGengo and dataType as dataType. The comment claims this matches GetFormat's parameter names. That is the bug: the locals are named after the wrong layout fields. Per FormatItemTextBase, the designer stores the data type in intg1, print condition 1 in intg5, "print zero" in intg11 and "show era" in intg32. So the local fillZero actually holds the era flag, and condition actually holds the data type.

Renaming every local would touch more code, and the later check `dataType == 1` for two-step top items relies on the existing locals. I'll leave that check alone and reorder only the GetFormat arguments by field meaning. I'll also rewrite the comment so nobody "fixes" it back. A test should render a designed layout and check that era display and zero printing follow the stored flags.